The section-properties helper still refers to the old SeldeZaAPI models, which the project now references as SkyCivAPI. It also asks for a misspelled "Milimeters" unit in metric exports. It should build against SkyCivAPI and convert section lengths to millimetres correctly.

Today GetSectionProperties takes a SeldeZaAPI.Models.Material and imports SeldeZaAPI.Models. The rest of the export code (the material utility and RevitCommandExport) now uses SkyCivAPI.Models, so this file has to follow or the shared SectionProperties and Material types will not line up. I will switch both the using directive and the fully qualified parameter type. I am keeping the qualified form because Revit's Autodesk.Revit.DB also has a Material type, and a bare name would be ambiguous. Callers passing a SkyCivAPI material need no change.

In the metric branch, factor comes from BaseUtil.GetConversionUnit("Milimeters", "from"). The new section-dimension code asks for "Millimeters", so the misspelled key is probably not recognised and leaves metric lengths unconverted or failing. I will correct the spelling rather than add an alias inside BaseUtil. A test should export a metric member and check that the section properties come out in millimetres, and that the imperial path is unchanged.